The reports tests enter a purchase bill but never finish its lines, so the bill is saved without its tax rows. The only purchase-side tax check is the GST Check List's invoice amount and line tax. The bill's per-rate tax breakdown and the VAT/GST purchase register ("Purshase VAT Report", reachable only as a tab) go untested. If the tax rows are missing or wrong, those statutory reports show nothing or the wrong figures and nobody notices. The tests should cover the tax rows, the check list's tax breakdown for the bill, and the register's line for it.

Today the test enters "XRPT ALPHA" and "ZRPT BETA", sets the total to 313.6 and saves. The purchase screen only sums its lines' taxes into its tax grid when Enter is pressed on the blank line after the last line. The save writes that grid as the bill's tax rows, so without that keystroke RPT-P1 probably gets none. The GST check list assertion still passes because it only reads invno, invamt and txamt, and txamt presumably comes from the lines. The fix starts in the test setup: it has to end the lines the way a user does. The purchase tests gain an EndLines helper for this, and this test calls it after the second line.

With tax rows in place, I'll widen the check list assertion to include gst_amt. Both txamt and gst_amt should read 33.6, which is 12% of 280, so the lines and the tax rows agree. I'll then click the bill's row by calling DGV_InvoicePurch_CellClick. I find the row index with Select on "invno = 'RPT-P1'" and Single, which also fails if the bill appears twice. DGV_InvTaxPurch should then show one "GST 12" row: value 280, CGST 16.8, SGST 16.8. Using the DataTable's row index assumes the grid shows rows in table order. If the grid were sorted this would click the wrong bill, so that assumption is worth keeping in mind.

The register has no menu entry, so the test opens it with Session.OpenTab under its tab name, spelled "Purshase" exactly as the tab is named. Whether that helper handles tab-only screens still needs a look. I'll set both date boxes to Today and trigger txtToDt_ButtonCustom2Click to run it. Rather than render the report, I'll take the DataTable behind the CrystalReportViewer's ReportSource through IReportSource.GetData, on the UI thread. That checks the register's source data directly: invno, supplier name, tax rate 12, value 280, CGST and SGST 16.8, bill amount 313.6.

The test should pin down that a saved bill has tax rows and that both reports read them consistently. It should also confirm that the line-level tax and the row-level tax agree.